The semicolon-separated log formatter keeps the log message in a variable called `s1`, which says nothing about what it holds. The sibling formatters and helpers have the same kind of meaningless names. Give them descriptive names so the quoting and escaping logic is easier to read and review. The written log output must not change.

Today the formatter copies `log.Message` into `s1`. If a replacement string is configured, it swaps each ";" for that string. It then doubles every double quote. If the text still contains ";", a quote, "\r" or "\n", it trims the text and wraps it in quotes, and finally it appends the trimmed result. None of that depends on the name. `s1` just hides what is being escaped, which makes the comments about quoting order harder to check against the code. I'll rename it to `message` everywhere it is used in this method and leave every call and condition exactly as it is.

This is part of a wider rename: the tab-separated formatter gets `message` and `lines`, and the file service gets `oldLogFiles` and `fileName`. The local is scoped to the method, so nothing outside it needs to change. No behaviour changes, so existing tests should still pass. A test can pin down the current output for messages that contain ";", a quote, or a line break, with and without a replacement string.